The save handlers in StorageController still go through the old Model members (Product, Language, CalsariaBinding, Prefs). Their names don't say what gets persisted. The rest of the codebase is moving to descriptive names, and these handlers should persist the same data through the new, clearer Model members so the code stays consistent and readable.

Right now Handler_RequestIAPSave calls WaterToss.Model.Product.Save(). The language-save handler calls WaterToss.Model.Language.Save(). The Calsaria binding handler calls WaterToss.Model.CalsariaBinding.Save(). The deferred branch calls WaterToss.Model.Prefs.Save() and then clears m_isSaveRequested. Other code is switching to purpose-named members, for example Model.Localization, Model.RestoreInfo, Model.UserInfo and LocaleConfig.CurrentLanguageType. So I'll point these calls at IAPStorage, LanguageStorage, RestoreStorage and Storage. I'm keeping each handler's signature and dispatch path. The language handler is also named Handler_RequestIAPSave but takes a different message type. It overloads the IAP handler, and I'm not touching it.

This is only a rename. The control flow around m_isSaveRequested stays as it is. I still need to check that each new member exists on Model and saves the same data as the old one. The binding save should cover the CurrentBindingProvider data that RestoreInfo serializes. A test should dispatch each request message and check that the matching storage persists, and that the deferred path still resets the flag.